Building boundary elements from Revit elements is clumsier than it needs to be. Every caller has to say the new element starts unselected, even though that is always the case here. The validation results for group creation and group names use lower-case member names that don't match the rest of the codebase. I want boundary elements simple to create, including all of a document's valid boundaries at once, with consistent result naming.

Right now the SpatialElementsService constructor and GetBoundriesById both wrap each element in an ElementInfo and call BoundaryElement.Create with isSelected: false. A failure is logged and yields null, which a filter then drops. Both sites pass the same constant, so the flag is just noise. The plan is for BoundaryElement creation to start unselected by default. Alongside it I'm adding a bulk route that takes the document's spatial elements as ElementInfo instances, for getting every boundary in a document. Both service call sites then drop the argument and otherwise keep their per-element try/catch and null filtering. I'm keeping that per-element wrapping rather than moving to the bulk overload in the constructor, because the bulk call can't isolate one bad element the way the current lambda does.

ValidateGroupCreation and ValidateGroupName return named tuples as (isValid, errorMessage). I'm renaming these to IsValid and ErrorMessage. Any caller reading them by name has to change, and the compiler will flag those sites. The checks themselves stay as they are: fewer than two elements, or null, fails group creation, and a whitespace-only name fails. Tests should confirm those outcomes under the new member names, and that boundaries built by either service path come out unselected.